When a document's user properties are updated, properties that are missing from the incoming attribute list should all be removed, except STORE_SCHEME_ID. Right now, when two such properties are adjacent, the second one survives and the stored document ends up with stale properties.

The loop walks retDoc.UserProps by index and rebuilds the key list with Keys.ToList() on every pass. For each name other than STORE_SCHEME_ID, compared without regard to case, it copies the matching value from updAttrib or calls Remove. After a successful Remove, the next key moves down into index i. The i++ then steps past it, so that key is never checked. The existing comment even describes this skip. Presumably the Keys order stays stable after a removal, which is the assumption that comment already makes.

The smallest fix is to step i back by one when Remove returns true, so the same index is visited again. I keep the change to that. I could iterate backwards or collect the names to drop first, but either would change the loop more than the bug needs. Checking ret also keeps the index steady if Remove ever reports failure. I also reword the comment to match the new behaviour. A test should use several consecutive properties that are not in updAttrib, including one at the end and one next to STORE_SCHEME_ID. It should assert that only STORE_SCHEME_ID and the updated properties remain.